When the account server does not answer at login, the player should not be left stuck behind the "connecting" box. The box should close, the connection error should be shown, and the player should be able to press login again and reach the hall once the server is reachable.

The login tests cover a wrong password, which the server answers, but nothing covers the case where nobody answers at the auth port. I want a test that pins this down. For a port that reliably refuses, I bind a TcpListener on loopback with port 0, read the port it got, stop it, and point GameInfo.auth_server_port there. That is more deterministic than guessing an unused number. I keep the real port aside and restore it afterwards so the rest of the suite keeps working.

The test should assert three things. First, UIMessage eventually contains "Connection refused", waited on with game.Until since the failure arrives asynchronously. Second, UIConnect.instance is no longer active. Third, after restoring the port, another loginBtnOnClick with the same typed credentials lands in the hall with UILogin hidden. That proves the screen is reusable and no half-finished state blocks a retry. Whether the login code already closes the connect box on failure still needs a look, and this test will tell.